Every map object (road, rail and ship nodes, planes, road-build markers, particle trails, world text and others) hard-codes the same projection numbers whenever it turns a latitude/longitude into a map position: a horizontal wrap width of 400.75 and a vertical Mercator scale of 400.08, plus matching radii. Some callers write the radii as long literals, one computes them, one omits them. This duplication invites drift, and a single mismatched value would misalign objects against the tiles. The projection should be defined once, and every object should land exactly where it does today.

Right now most drawing paths build a Coordinates from a Location (Y as latitude, X plus some offset as longitude) and call GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator(400.08, 63.674709632205484). In this road-node file that happens for the node's own debug rectangle, for the neighbour end of each link (including the variants shifted by ±360 degrees for wrap-around), for the node centre in the main draw, for the Middle_a control point, and twice in the static GetUVDistance helper. The second argument in each pair is just the first divided by 2π: 400.75/(2π) and 400.08/(2π). One other caller spells that out literally, and the particle trail code passes only the width and relies on whatever the method does with a missing radius.

So the same two facts about the world map are repeated across many call sites in three different spellings. Nothing is wrong numerically today as far as I can tell, but the comment in the plane code ("same projection constants as the road objects, so planes and roads line up") shows alignment depends on everyone copying the numbers exactly. Any future tweak to the map width would need a hunt through every user type.

The obvious fix the code suggests is a shared constant that callers keep passing explicitly. I prefer to have Coordinates own the projection: GetPositionX and GetPositionYMercator should default to the 400.75 and 400.08 scales and derive the radius from them when not given. That makes the argument-free call correct by default, so every caller in this file and the other user types can drop the arguments altogether, and the particle caller that already relied on a derived radius stays consistent. The Coordinates change itself still needs to be made and checked; I want the parameters kept optional so any caller needing a different scale can still pass one.

The main edge case is exact numerical equality. The literals 63.78134344407706 and 63.674709632205484 look like the double-precision printouts of 400.75/(2π) and 400.08/(2π), so computing them from the width should give the same double, and everything is cast to float afterwards anyway. I should still confirm the computed values match the literals, otherwise roads, ships and tiles could shift by a hair. The wrap handling is untouched: the ±360 longitude shifts happen before projection, so neighbours across the date line still resolve to the near copy. GetUVDistance keeps projecting without the offset, exactly as before.

Beyond this file, every other caller needs the same treatment: ship and mod nodes, the debug icon paths, planes, road-build markers, the vehicle and particle emitters, the world text label, and the particle trail. Probably further users exist in files I have not touched yet, so I will search the project for any remaining call that passes 400.75 or 400.08 and convert it too; a leftover explicit call would still work but defeats the point. The comment in the world text code about the 400.75 wrap width stays accurate.

A test should pin down that the argument-free projection equals the old explicit one: for a handful of coordinates, including the equator, high latitudes, and longitudes near ±180 and shifted by ±360, GetPositionX() must match GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator() must match GetPositionYMercator(400.08, 63.674709632205484), at least after the float cast. GetUVDistance between two fixed nodes should also return the same value as before.